A Table 4D timber such as a Douglas Fir-Larch No. 1 6x14 used flat does not get its No. 1 flat use factors (0.74 for Fb, 0.90 for E and Emin). The grade is never recognized as No. 1 or No. 2, so flat-use beams are designed with the wrong factors.

Right now the grade lookup casts woodIOManager.material to SawnLumberTable4D and checks CommercialGrade for the substrings "No.1" and then "No.2". Grade text written with a space, like "No. 1", the form the test fixture's Douglas Fir-Larch comment uses, matches neither, so the lookup probably falls through to the Others case. Others gives a flat use factor of 1 for every item. I switch the two substrings to "No. 1" and "No. 2" so they match the grade text as it is spelled. I could normalize whitespace or accept both spellings, but that adds guessing about data that is meant to be consistent, so I keep the simple check. The order still matters: "No. 1" is checked first and wins if the text names two grades. I update the comment to match.

To pin this down, I pull the 6x14 No. 1 setup out into a reusable helper. The flat-use test then sets Materials.Flat, runs the calculation, and asserts a Cfu of 0.74 for Fb and 0.9 for E from the Ch4 outputs.